The test host has several partial ways to start a game: one for the map, one for a hero, one for combat and one for a dungeon. Each builds a different subset of the main scene, and tests patch in whatever their start left out. The map tests, for example, add the sound manager and a hex's renderer by hand. The scene a test runs against therefore depends on which start it picked, not on what the game itself sets up.

I want one start that builds the whole main scene once, as a real new game does, and the map tests should use it. That keeps every test on the same scene and removes the hand-patching.

At the moment `Host` offers `StartMap` alongside `StartHero`, `StartCombatGame` and `StartDungeonGame`. The last three wrap `StartNewGame` and call a scene builder during or after it: `BuildCharacterScene`, `BuildCombatScene` or `BuildDungeonScene`. Those builders are public or reachable through the start helpers, and they are full of guards such as "if `AudioManager.Instance` is null, `BuildAudio`", "if `uiEndTurnButton.Instance` is null" and "if `!OverlayCamera.Instance`". The guards exist because any builder may run after another one has already made the same singleton. The map tests start from `StartMap`, so in `BigHexesBuildTilesCloudsAndNeighbours` they have to call `host.BuildAudio()` and add a `MeshRenderer` to hex `a` before checking that the hex is drawn while the camera looks at it.

The root problem is that the scene is assembled piecemeal, so no single start matches the game. The guards hide ordering dependencies rather than fix them. A test that forgets a piece fails for reasons unrelated to what it is testing.

Adding more guards, or another convenience start that stacks builders, would keep growing the same tangle. I am making `StartNewGame` build the main scene in one pass instead: audio, then the character, combat and dungeon pieces. Once that holds, each builder runs exactly once, so I can drop the null checks and make the builders private. `BuildCharacterScene` no longer needs to call `BuildAudio` itself. The end-turn button, overlay camera, slot legend, item card, `HitEffectManager` and `DefaultFXBundles` are each created unconditionally by the builder that owns them. `StartHero`, `StartCombatGame` and `StartDungeonGame` become redundant, and I plan to retire them along with `StartMap`. The map tests switch to `StartNewGame`.

The riskiest part is that several pieces are currently built in more than one place, and only the guards keep them from doubling. The end-turn button is made by both the character and combat builders. The overlay camera component is added by the character builder and also by the combat and dungeon paths. The slot legend is made by both the combat and the room HUD builders. Without the guards, each piece has to be built by exactly one builder, or two instances fight over `Instance`. I also need to check that the room HUD no longer makes its own slot legend; that is why I am moving the four legend entries into the combat UI.

Some state moves too. `BuildDungeonScene` currently calls `Run(1)` and sets `m_Dungeon` from `GetPOIList(MiniHexType.Dungeon)[0]`, and `StartCombatGame` calls `Run(1)`. Those steps belong at the end of `StartNewGame`, after the map exists, so that `m_Dungeon` is the map's first dungeon for every test. Any other tests that call the retired starts, or call the builders directly, need to move to `StartNewGame`. I also still need to confirm that the full hex build gives each hex a renderer. The drawn-when-seen assertion depends on that once the manual `AddComponent` is gone.

For tests, the map suite should pass unchanged on the full scene, apart from the start call and the removed patching. The weather, lightning, time-of-day and volcano tests exercise audio events and rounds through that scene. The big-hex test should still find hex `a` drawn after the camera looks at it, with no hand-added renderer. A check that singletons such as the end-turn button and slot legend exist exactly once after `StartNewGame` would catch a builder that still duplicates one.